The voucher screen tests all repeat the same boilerplate. To save a record they press New, press Save with field values, regex the "Record N saved" message for the number and assert that it matched. To fetch a record they clear the screen and then press Modify (or View) with the transaction ID. This is noisy and easy to get subtly wrong. Each test should read as "add a record, open record N" so its intent stands out.

Today every voucher test in this file calls site.Toolbar("N"), then site.Toolbar("C", values). It runs Text.RegularExpressions.Regex.Match on site.Message() against "Record (\d+) saved", asserts m.Success with the message as the failure text, and pulls out m.Groups(1).Value. Fetching then takes site.Toolbar("Z") followed by site.Toolbar("M", {{"TXTFASTxnID", id}}). The same pattern appears in the cash receipt, bank payment/receipt, misc and service tax test classes, and one of them opens with "V" instead of "M".

I'm putting this into two Site helpers. AddRecord(values) does New and Save, asserts the saved message and returns the record number. OpenRecord(field, value, optional action defaulting to "M") does clear then the given action. The optional action covers the View case without a second helper. I'm keeping the validation-failure tests on raw Toolbar("N")/Toolbar("C") calls because they expect an error message, not a saved record number. AddRecord should still assert on the match and report site.Message() on failure, so a bad save fails loudly and not as an empty ID. Behaviour must stay identical. The fetched record should still show an empty message and the same field values, and "999999" should still yield "No record found for 999999.", so the existing assertions pin this down unchanged. Every sibling test class has to be converted in the same sweep.